Every property setter on the Iguana channel presentation models repeats the same block: normalise the value, compare it with the stored one, write it, raise PropertyChanged. That repetition invites mistakes such as a wrong property name or a skipped check. Setters should stay one-line, with identical change-notification behaviour.

The base presentation class in the Iguana UI already offers OnPropertyChanged, which raises PropertyChanged when there are subscribers. Subclasses such as the one wrapping _channel.ToDatabase write each setter by hand. Each string setter coalesces null to string.Empty, and each one compares with != against the underlying channel field, assigns, and notifies with a PROPERTY_* constant. Each property's backing value lives on the channel object, not in a field, so a ref-based helper won't work. I'll add a protected generic helper in the base. It takes the current value, the new value, a setter delegate and the property name. It compares with EqualityComparer<T>.Default, which handles enums like DatabaseAPI and MaxReconnectsType as well as strings. Only when the values differ does it call the setter and OnPropertyChanged. This needs System for Action<T>.

Callers keep doing the null-to-empty coalescing themselves before the call, so that behaviour is unchanged. A test should show two things. Setting a property to its current value raises no event. Setting a new value updates the channel field and raises exactly one event with the right name.